The native Bluetooth wrapper cannot register its data and disconnect callbacks: the two callback-setting bindings take managed delegate parameters, which the current interop declarations cannot marshal. We need both callbacks to register and fire from native code so incoming data and disconnects reach managed code.

Today `SetDataCallback` and `SetDisconnectCallback` are declared with `LibraryImport` as `static partial` methods taking `OnDataFn` and `OnDisconnectFn` delegates marked `UnmanagedType.FunctionPtr`. The `LibraryImport` source generator does not marshal non-blittable delegate parameters, so it probably emits a diagnostic and produces no usable stub for these two entry points. The other bindings, such as `Send` with its byte array, can stay on `LibraryImport`. I'll move only these two to `DllImport` with `static extern`. The runtime marshaller still handles `MarshalAs(FunctionPtr)` delegates there, and the entry point names stay `flbt_set_data_callback` and `flbt_set_disconnect_callback`.

The alternative is to rewrite the managed side around unmanaged function pointers with `UnmanagedCallersOnly`. That touches every caller, so I'll keep it out of this change. One edge case remains. Native code holds a raw pointer to each delegate, so callers must keep the delegate instances rooted for as long as the handle lives. That still needs a check. A test should register both callbacks on a live handle and confirm that data and disconnect events reach the managed delegates, including after a forced GC.